The end-to-end tests for the service each build their own name for the UPS line's link. Several test classes carry an identical private helper that makes a random "/tmp/jaltemex-ups-..." path, and one test writes the same expression inline. This is copied code. If the naming scheme ever changes, every copy has to be found and edited the same way. I want one shared place in the test support code that hands out a fresh link name, and every test that needs a link should get its name from there.

Today this test class has a private static NewLink that returns "/tmp/jaltemex-ups-" plus the first 8 characters of a new Guid. Each test passes that to a new UpsLine and then uses Line.Link in the config it gives ServiceRun. The unit tests and the poll loop tests hold byte-for-byte copies of the same helper. The scheduled test builds the same string inline. Nothing is broken, but the link naming rule lives in several places. A change to the prefix or the length in one copy would quietly differ from the others.

The Checkout helper class already gives every test its shared setup, such as Config, so a public static NewLink belongs there. I keep the body exactly as it is now: same prefix, same 8-character slice of the Guid. That way the paths the tests create and clean up stay the same. I'll also give it a one-line summary comment like the other Checkout members have. I considered putting it on UpsLine, for example as a parameterless constructor. I decided against that because the poll loop test that checks "Machine not connect" needs a link name without any UpsLine behind it. A plain function on Checkout serves both cases.

In this file I delete the private helper and call Checkout.NewLink() wherever NewLink() was called. That covers the event log, mail, SMS, shutdown countdown, UPS shutdown/restore and GUI command tests. Nothing else in those tests changes. The other test classes get the same treatment. In the scheduled test, the inline expression becomes a call to Checkout.NewLink(). Once the helpers are gone, these files may no longer need any using directive that was only there for Guid. That still needs a look so no unused import is left behind, though leaving one would be harmless.

As for edge cases, the name is still random per call, so tests running in parallel keep getting distinct links, just as before. Eight hex characters is the same collision margin the tests already rely on. There is no new behaviour to pin down with a dedicated test. What matters is that the whole suite still builds and that every test that used to pass still passes against the shared helper. That shows the move kept the naming unchanged.